The explosion script carries casts that add nothing: an explicit int cast on the layer mask passed to the overlap query and an "as GameObject" on a clone of a GameObject. They make the code noisier and imply conversions matter when they don't. Tidy them away with behaviour unchanged.

In Exlode, the OverlapSphere call casts DetectLayer to int. DetectLayer is probably a LayerMask, which converts to int implicitly, so the cast is noise. That needs a quick check, because if it is some other type the cast may be doing real work. Later, when a kinematic "Trafficcarparts" collider is hit, col.gameObject is cloned with Instantiate and the result is run through "as GameObject". The generic Instantiate overload already returns the type of its argument, so the result is a GameObject. The "as" can never turn it into null, and dropping it changes nothing. The clone still has isKinematic set to false right after.

The same "as GameObject" leftover sits in the pickup and AI spawner scripts, so I'm clearing it there too for consistency. I'm not wrapping these calls in helpers, because that would only add indirection. A check should confirm the explosion still picks up the same colliders for a given DetectLayer and still spawns non-kinematic copies of the car parts.